Line geometry misbehaves in a few degenerate cases. The left-side test fails or gives nonsense for vertical lines. Intersecting parallel or zero-length lines produces infinite or NaN points instead of reporting that there is no intersection. Copying a line's endpoints leaves its internal line equation stale. An arc candidate that is rejected can still overwrite the closest-distance value kept during the nearest-intersection search. These errors corrupt side tests, intersections and nearest-hit results. All four cases should give correct, consistent answers.

LeftSide currently computes Y - Start.Y - (m_A / m_B)(X - Start.X) and tests it against zero. When m_B is zero (a vertical line) that divides by zero. Even when it doesn't, the sign flips whenever m_B is negative, so the meaning of "left" depends on direction. I want to replace it with -m_B(Y - Start.Y) - m_A(X - Start.X) < 0. That has no division. I'd like to confirm how SetUpABC defines m_A and m_B, so I know which side counts as left for every direction. A test should cover a vertical line and lines in both directions.

In the Cramer's-rule intersection, det is already documented as zero for parallel or zero-length lines, but the code divides by it regardless, then rounds to 13 decimals and passes Infinity or NaN into OnSegment. I'll check det == 0 first, set ThePoint to esgPoint.EmptyPoint and return false. An exact comparison is enough here: near-parallel lines still get a finite point, and the bounds checks deal with it. The test should use parallel and coincident segments.

In the arc branch of the nearest-intersection search, ClcDistance is assigned before the acceptance test. A rejected arc point therefore leaks its distance into whatever later reads ClcDistance. I'll compute it into a local and assign ClcDistance only when the point is accepted. Finally, Copy sets Start and End but never refreshes m_A, m_B and m_C, so the copy reuses the coefficients from its old endpoints. Calling SetUpABC before base.Copy fixes that, as long as base.Copy doesn't itself touch the coefficients, which I still need to check.